The system-check request class no longer matches the shared vocabulary that the rest of the LC base now uses. Its default check mode, its detail-report test and its error wrapping still use the old names: the Normal check mode, the Details report flag, and the RC-style exception with its LC-unit action. A new request should still start in the plain check mode, and that mode should still be kept when the XML leaves CheckMode out. Bad CheckMode or ReportType values should still be logged and rethrown, now as the universal-control exception that aborts only the current run.

Right now SystemCheckRequest sets EnumSystemCheckMode.Normal in its constructor and uses Normal again as the starting value in GetCheckMode. That value only counts if nothing is assigned later, because Enum.Parse either succeeds or throws, and the catch always rethrows. IsDetail masks GetReportType with FlagSystemCheckReportType.Details. Both GetCheckMode and GetReportType wrap parse failures in an RCControlException tagged RCActions.LCUnitException, log it through DriverLogger.LogRCControlException, and throw it.

The enums and the exception type this class depends on are moving to new names. The sibling system-check resource now starts in StrictCheck where it used to start in Detail, and its access modes become ReadWrite and ReadOnly. So this class has to follow. I map Normal to Check, which keeps the meaning of "the default, non-strict mode". I map Details to the singular Detail. The exception becomes UCControlException with UCActions.LogAndAbortCurrentRunOnly. That action says plainly what the LC-unit action probably meant: log the failure and end only the run in progress. I keep the logger call as DriverLogger.LogRCControlException, since that is still the method's name, and pass it the new action and exception. I am not adding a fallback that quietly uses Check when the value is unknown. The comment says parsing is case-sensitive and that failures are rethrown, and callers probably rely on that abort.

The comments need the same update. The constructor comment should say the default is Check mode, and the GetCheckMode comment should name UCControlException as the rethrown type. The resource's note that it differs from SystemCheckRequest still holds: this class starts in Check mode and the resource starts in StrictCheck. Other callers that still use Normal, Details or the RC exception probably need a look as well.

A test should pin down several things. A fresh request reports Check from GetCheckMode. A CheckMode of "Check" parses, while a null value, an unknown name or a value in the wrong case throws UCControlException carrying LogAndAbortCurrentRunOnly. IsDetail is true only when the Detail bit is set, including when it is combined with other flags. A bad ReportType throws the same exception type.